The word-search challenge, LIN_KIN_Discover_Words_Start_Letter_1, has no played-sounds test that drives it through to its end. The suite should play it on a fresh device the way a child would. First comes a wrong press and release on a letter that belongs to no hidden word. Then each hidden word is stroked from its first letter to its last, through both levels. That way the sounds it plays along the way are checked like the other challenges'.

The other tests in this class start a fresh device, put the parent in main, and call Play.ToTheEnd with a per-frame action that feeds input. I do the same here. Each frame, the action finds the Challenge_LIN_KIN_Discover_Words_Start_Letter_1 instance and does one step of a small state machine. If a drag end is pending, it moves the pointer there. Otherwise, if the button is held, it releases it. Otherwise, when the challenge is neither locked nor dragging, it starts a new stroke on the first word that is not done: it sets the pointer, presses the button and calls GridMouseDown. The very first stroke is a single cell that no word's cells contain, so the wrong-answer path is heard once. After that, each stroke runs from a word's first cell to its last. I read gwords, cells, done, locked and dragging by reflection through Field. Because a new level's words appear as done resets, the same loop carries it through both levels. I skip frames where GetMouseButtonUp is true so the release registers before the next press.

For the challenge to run at all, the scene setup needs its cardGrid. It should be carried from the root's "cardGrid" child, get an AspectRatioFitter, and have markRT sized to one cell of the letters' grid, which is the layout width divided by gridSize. The missing-components entry then names markRT's ProceduralImage rather than cardGrid's fitter.